The CV17 status mapping into resultDataStatus still force-converts the GSM restart and net-outage counters to uint, and the response-packet method casts the new decipher object to its interface before calling Decipher. These casts are noise, and the signed-to-unsigned one could quietly hide a type mismatch. The code should assign the counters directly and call the decipher object directly, with no change in behaviour.

Today GSMModuleStartups and GSMModuleNetOutages get (uint)GsmRestarts and (uint)GsmFallOut. If those source properties were signed, a negative value would wrap silently into a huge counter. The GSM status model in the other files is probably being changed so these counters are uint already. That makes the casts redundant, and a plain assignment lets the compiler flag any future type drift instead of masking it. I still need to confirm that GsmRestarts and GsmFallOut really are uint now. If they are signed, dropping the cast will not compile, and that is the outcome I want rather than a hidden conversion.

GetResponsePacket casts a fresh DeciferResponsePacketProtocolCV17 to IDeciferResponsePacket before calling Decipher. The direct call only works if Decipher is a public member of the class rather than an explicit interface implementation, so I need to check how the class declares it. The return type must still fit IResponsePacket. A test should check that the counter values come through unchanged, including values near the top of the uint range, and that a CV17 v2 packet still deciphers to the same response.